The method that PUTs renderer status builds an XML document whose root is a "status" element, but the code keeps it in a variable named as if it were a configuration node. That name misleads anyone reading or editing it. The variable should be named for what it holds, with no change in behaviour.

Right now the code creates a "status" element, appends it to the document, hangs the "renderers" node under it and, when a bound IP address is set, adds a "boundIPAddress" child. The whole time it is held in a variable called configurationNode. The name was probably carried over from a configuration-style method, and it suggests the wrong root element to anyone touching the XML. I rename it to statusNode everywhere it is used in this method.

The alternative is to leave the name and add a comment, but a comment would only explain a misleading name, so renaming is cleaner. This is a pure rename. The element names, the nesting, the declaration and the RESTHelper.Put call all stay the same, so the XML sent should be byte-for-byte identical. The same clean-up elsewhere covers the servioService misspelling in the service start, stop and status code. A test only needs to confirm that the serialized document still has "status" as its root, with "renderers" and an optional "boundIPAddress" as children.